When the backoffice syncs note numbering with a station, the numbers are written to the local table, but the company object the method returns still holds the old, lower values. Anyone using that result sees stale NF-e, NFC-e, CF-e or NFS-e numbers right after the sync. Separately, if looking up the active-user row in the Bridge database throws, the connection is left pointing at Bridge, so later local queries go to the wrong database. The returned data should match what was just persisted, and the connection should always return to local.

Right now the method switches to Bridge with Connection.Instance.changeToBridge(), calls Usuarios_Ativos_LogBLL.getByMac with the uppercased MAC and filServer.Codigo, and then switches back with changeToLocal(). Nothing protects that switch-back. If getByMac or Tool.getMACAdderess throws, the shared connection singleton stays on Bridge, and every local operation after that, in this call or anywhere else, goes to the wrong database. Then, for each document type whose series matches and whose local number is behind, it calls the matching updateSerieUltimaNota* method. It never touches filServer, so the return value still has the old numbers.

For the connection, I'll put the switch in a small generic helper that calls changeToBridge, runs a Func<T>, and always calls changeToLocal in a finally block. A bare try/finally around the lookup would also work, but the helper reads better and other Bridge lookups in this class can probably reuse it. I'll check for them. For the stale values, inside each branch I'll assign the station value to filServer right after the update: NFe_Numero, NFCe_Numero, CFeNumero, and both NfseNumero and NfseDps. NFS-e needs both because the update writes both whenever either one is behind. The series fields already match, since equality is the condition, so they need no assignment. For CF-e, filEstacao's session number is written to the table but isn't a field I mirror, so that stays as it is.

Tests should check two things. First, each returned field equals the station value when its branch ran, and is unchanged otherwise. Second, when the Bridge lookup throws, the connection ends up local. An NFS-e case with only the DPS behind should confirm that NfseNumero is still copied from the station.